TaskDataProvider exposes the same singleton under many alias properties. One of them, ࢤ, has an unreadable name and appears all over the game code, including GGameLogic's fight-request building. That makes call sites hard to read and search. We want every caller to use the clearly named Instance, and the unreadable alias to go away.

GGameLogic builds its fight requests in two places. Both fetch TaskDataProvider.ࢤ.FightDatas() and add each SDataStruct to the request. ࢤ is only a getter that returns Instance, like the other aliases (s_instance, m_pInstance, DataInstance and so on), so behaviour is the same whichever accessor is used. The problem is readability and searchability. A reader can't tell what ࢤ means, and searching for singleton use misses it. Of all those aliases, Instance is the one already used elsewhere, for example DataManager.Instance and WindowManager.Instance. So I'll standardise on it rather than on any of the other aliases.

Because I'm deleting the ࢤ property from TaskDataProvider, every reference must move in the same change or the build breaks. That includes MissionWindow, BeheadSystem, UIParamsPool, ArenaHeroListItem, the Sociaty code and ActorDummy, plus probably more files. Apart from the swap in accessor, both GGameLogic loops stay exactly as they are. Clean compilation is the main check. A fight request test should still confirm that every FightDatas entry reaches the request.